Several pages carry confusing names that make the code harder to read. The fuel card enquiry page has a policy label called with a stray "1" suffix, and a view model local with a cryptic abbreviation. Similar leftovers, such as misspelled locals and a method named like a property, appear elsewhere. Tidy these names so the code reads clearly, without changing anything users see or do.

On the fuel card enquiry page, the constructor sets the HTML for the privacy notice on an element called policyLink1. There is only one such link, so the "1" suffix adds nothing. Handle_SubmitClicked casts BindingContext to ContactUsViewModel into a local called cntVM. If the cast succeeds, it logs the submission first, so the attempt is recorded even when sending later fails. It then calls SubmitBtnCommand with "EnquiryFuelCard" through a null-conditional. I'll rename the element to policyLink and the local to viewModel. Because policyLink1 is probably a field generated from the page's markup, the markup's x:Name has to change too, or the build breaks. Another page uses the same policyLink1 name and gets the same treatment. The notification view model's IsNotificationRead method clashes in meaning with the notification's IsNotificationRead property, so it becomes MarkNotificationRead, and every caller needs updating.

I could rewrite the cast as a pattern-match, but I'm keeping the as-cast, the null check and the null-conditional call so nothing changes except names. If BindingContext is null or a different type, nothing is logged and no command runs, same as now. A test should confirm that submitting still executes SubmitBtnCommand with "EnquiryFuelCard" after logging, and that the policy text is still set.